The phase identification panel in the inspector does not follow the selected observed pattern the way the peak positions panel does. It should stay hidden until an observed pattern is selected. Once one is selected, it should appear and work on that pattern. When another kind of pattern is selected, it should hide but keep the last observed pattern, exactly as peak positions does. Today the two panels, which both act on observed data, can fall out of step. A user may then see phase identification with no pattern to work on, or working on the wrong one.

Right now this part of VMMainWindow only handles the peak positions panel. BuildPeakPositionsPanel creates PeakPositions hidden and adds it to Model.CDWindowState.InspectorPanels. The selection handler unhooks the old WatchedObservedPattern and watches the new SelectedObservedPattern. It makes PeakPositions visible only when that pattern is not null, and when it is not null it hands the pattern over as CurrentObservedPattern. The phase identification panel is built separately by BuildPhaseIDPanel from the constructor, and nothing here ties its visibility or its pattern to the selection.

The cleanest fix is to treat both panels as "observed panels" and manage them in one place. I will declare PhaseID beside PeakPositions and build both in a single BuildObservedPanels method, adding peak positions first and then phase ID. In the selection handler I will set both Visible flags from the same null check and assign CurrentObservedPattern to both. This keeps the behaviour identical by construction: both hide on a null selection, and both keep their last pattern because that assignment only happens when a pattern is present.

The constructor needs to call the new builder in place of the two old calls. The old BuildPhaseIDPanel and any PhaseID property declared elsewhere have to go, so there are no duplicate members. I am also dropping the explicit collapse loop in ShowInspectorPanel. Its new comment says that with auto-close, InspectorPanel_PropertyChanged closes the other panels. I still need to check that this handler covers every panel in InspectorPanels, including the new PhaseID.

Tests should pin down the following. Selecting an observed pattern shows both panels with the same CurrentObservedPattern. Selecting another kind of pattern hides both but leaves that pattern in place. Switching between observed patterns updates both panels.